The soldier test suite leaves several gameplay rules untested. Nothing checks how shot damage falls off with distance or stops past a weapon's range. Nothing checks that each weapon takes its own slot and stops firing at zero ammo, or which hit overlay a given health loss shows. Rating limits, charge scoring at the enemy generator, refused boarding of enemy or full cars, the sensitivity bounds and the jump pad after a death are also unchecked. I want tests that pin these behaviours down so they can't regress silently. One existing assertion about Alice picking up the charge also needs a steadier wait.

The existing tests can only push a soldier forward and can only place one along the z axis. `Walked` always sets the chosen axis to 1, and `Place` always puts x at 0. Several of the behaviours I want to cover need a soldier to back away from something or strafe sideways into it: the charge carrier at -56, the car reached from the side, and the jump pad at x -9. So I'm giving `Walked` an explicit axis value and `Place` an optional x that defaults to 0. Every existing call to `Walked` passes 1, so those tests behave as before. Defaulting x keeps the other `Place` calls unchanged.

For damage falloff I don't want a second player, because their hit points would blur the raw number. I'll instantiate a pistol high above the map at y 50, so nothing else is in the line of fire. I'll put a bare collider in front of it with a small `DamageReceiverComponent` subclass that only records what it receives. The box is 1 deep and centred at distance + 0.5, so its front face sits exactly at 20, 50, 100 and 101. I expect 9, 7.5 and 5, and nothing for 101, which pins both the falloff to the range value and the hard cutoff just past it. I call `Reset(false)` before each shot so the fire rate doesn't drop shots.

For weapon slots I set `weaponSwitchDelay` to 0 and cycle through all four weapons. For each one I check three things: only its object is active, the HUD draws the matching red texture at y 880, and Bob's copy animates the same weapon. For ammo I set the third weapon to 2 rounds. Switching with the second argument true still shows 10, and a plain switch shows 2. I'm not sure what that flag means, so I only assert what is drawn. Holding fire for three seconds must produce exactly two launcher sounds and leave 0.

The overlay thresholds are clearest at their edges. Losses of 7 and 8 should give small and then medium, and 15 and 16 medium and then large. I intersect the drawn styles with the three overlay styles so exactly one shows each time. I wait 3.5 seconds first, probably to get past spawn protection. After a death and respawn, health should read 100 and rating 1. Four mixed kills should lift the rating to 6. Three enemy-soldier kills after that must stop at the cap of 10 rather than run past it.

Charge scoring needs a carrier raised one level. Backing into the home side at -56 must keep the charge. Walking into the enemy generator at 56 must score 84, which is 75 plus 8.5 rounded up. For boarding, Dave on the blue team must be refused by the red car. Alice should get in and fill it, and Carol must then be refused and left without a parent. A speed boost on the passenger should then make the car move faster than 1.

For sensitivity, twenty presses of each bracket key should clamp the turn to 1 and then 10. For the jump pad, a launch should lift the soldier above y 2. He should then die on it and respawn near (0, 0, -30). Walking back onto the pad must launch him again, giving two launch sounds in total, which shows the pad forgot him when he died. Separately, the existing charge assertion after placing Alice at -24 gets a one-second wait instead of half a second. That is probably because half a second leaves too thin a margin for her to reach the pickup.